The Renesas generic boot mode 2 setup has four problems.

First, after a new parameter/setting file pair is loaded, the multiple-rate CPU and peripheral lists still show values from the first file that was read.

Second, when Vst is supported and the output is 5 V, saving always writes Vstf as Support, whatever the user chose for target voltage range.

Third, saving several times keeps adding the custom wait time onto Twm[2].

Fourth, the error-margin check throws on a value with no space, such as "0.0".

Each of these produces wrong settings output or a crash, and all four should be fixed.

The cached lists are the first thing to deal with. MultipleRateCpuCollection builds multipleRateCpuList lazily the first time it is read and then keeps it. The peripheral list is probably built the same way. SetPropertyData swaps in a new parameterFile and settingFile but never touches those caches, so the collections go stale. The fix is to null both caches in SetPropertyData before referenceSettingFile runs, so the next read rebuilds them from the new file. I'm not rebuilding them eagerly there, because the lazy getter already holds the build logic, including skipping zero bytes in Mul1. The comment on the getter also needs to say the cache lasts only until the next SetPropertyData.

For voltage, when settingFile.Vst is Support and volTageType is Output5V, the save path hardcodes Vstf = Support. The 5 V case should follow TargetVoltageRange the same way the target-supplied case does: Yes gives Support, anything else gives NotSupport. The 3.3 V branch stays fixed at NotSupport.

For TWM, Twm[1] is already rebuilt on every save as parameterFile.ParameterBlockTwm[1] + CustomResetTime. Twm[2], by contrast, uses += on settingFile's current value, so each save stacks another CustomWaitTime on top. I'll make Twm[2] mirror Twm[1] by taking parameterFile.ParameterBlockTwm[2] plus the wait time, which makes saving idempotent. Both still call uint.Parse on the custom strings, so bad input there throws exactly as it does now.

For the margin check, cheakErrorMargin does Substring(0, IndexOf(' ')), and that throws when there is no space. I'll fall back to the whole string when the index is negative. Everything after that is unchanged: TryParse, then comparison against ERROR_MARGIN_MAX.

Tests should cover:
- Loading two different parameter files in sequence and confirming that MultipleRateCpuCollection, and the peripheral collection, reflect the second file.
- Saving with 5 V output and TargetVoltageRange No, and checking that Vstf is NotSupport.
- Saving twice and checking that Twm[2] equals the parameter value plus the wait time, not double the wait time.
- Running cheakErrorMargin with "0.0", which should return a result instead of throwing.
- Running cheakErrorMargin with a spaced value, which should keep its current behaviour.